When a profile is built, its extended print options, print format, business function, security and mobile/ADV payment settings do not reflect what is configured for those groups. The loader reads system parameters from unrelated groups, such as measure unit, check-out and report, so the wrong values reach the SysPrintOption, SysPrintFormat and SysPaymentOption objects, or none do. Each section of the profile should be filled from its own parameter group. Terminals rely on these values for printing, security and payment behaviour.

Today the profile loader calls sysParameterRepository.ListByParamType six times and passes the results to FillExtProperties, FillPrintFormatExtProperties and FillPaymentExtProperties. The types it asks for are PrintOptions, PrintFormat, MeasureUnit, RalvarioPos, CheckOut and Report. Most of these have nothing to do with the section they feed. The business-function block reads MeasureUnit, security reads RalvarioPos, mobile payment reads CheckOut and ADV payment reads Report. The fill methods do not care what they are given, so unrelated parameter codes get merged into the profile while the real extended groups never load. This looks like the same kind of enum mismatch that appears in other places touching SysParamTypeEnum, for example Hold, Course and Shopback being used where TimingSetting, MAIN/COMMON and PaymentUpsell belong.

I will point each call at its dedicated group: EXTPRINTOPTIONEXTPARAMS, EXTPRINTFORMATEXTPARAMS, EXTBUSINESSFUNCTIONPARAMS, EXTSECURITYPARAMS, EXTMobilePAYMENT and ADVMobilePAYMENTPARAMS. I will keep the call order. The comments say print, business-function and security parameters all merge into one SysPrintOption, with later keys overriding earlier ones, and the ADV payment values have to apply after the mobile ones. Reordering would quietly change which value wins. FillPrintFormatExtProperties builds a new SysPrintFormat each time, so it must still be called only once. The odd casing in names like EXTMobilePAYMENT is unclear, but I need to match whatever the enum actually defines. I will also check that the stored ParamType values for these groups line up with those enum members.

The sibling call sites that use the wrong type need the same correction in the same pass. A test should seed parameters under each extended type, plus decoy parameters under MeasureUnit and Report, and assert that only the right ones reach the profile. It should also check that a security key overrides a print-option key with the same code, and that ADV payment values override mobile payment values.